The comment block's list can come up empty or fail on first display. Its data source is the get web service, but that service is only created inside Setup, which can run after the screen's first show has already asked the list for its data. The web services should exist once the screen is created, before it is first shown, so comments load reliably on the first display.

Right now Setup does everything at once. It wires canDeleteItemDelegate and deleteItemDelegate, traces the provider's ServerId, sets EmptyViewText, and then, when CommentProvider is non-null, builds the three web services. With no provider it logs "Comment block without provider" and leaves them null. The get service is the list's data source, so if the first show looks up that source before Setup has run, it finds null. I think that is probably the ordering behind the empty or broken first render.

I am moving the service creation, together with the null-provider branch and its log, into an override of OnCreate that calls base.OnCreate first. That is the earliest point where the screen exists. The delegates, the trace, EmptyViewText and the default row layout stay in Setup, and the delegates still come before base.Setup. I am not moving all of Setup into OnCreate, because that would change when the delegates and layout are applied. I still need to check that CommentProvider is already assigned by the time OnCreate runs, and whether any other code depends on the services being created in Setup. A test should show the three services are non-null after OnCreate when a provider is set and stay null when it isn't, and that the first show gets the get service as its source.